When a wipe transition is the last element in a playlist, preview playback breaks. After the element before the wipe plays, the wipe should run into the first element and playback should wrap around to the start of the list, the same way a wipe placed anywhere else leads into the element after it. Users who drag a wipe to the end of the list should see the loop play cleanly.

In the transition branch, the preview always treats iElTrenutni + 1 as the element the wipe leads into. It uses that index both to check Loop and Loopafterwipe on elementiliste and as the target passed to CrtajPrelaz. When the transition is the last element, iElTrenutni + 1 equals iBrojEL and runs past the end of the list. The fix is to compute the next index once, as (iElTrenutni + 1) % iBrojEL, and use it for the loop check and for all three CrtajPrelaz calls. The source side already wraps backward to iBrojEL - 1 when the transition is first, so doing the same forward keeps the code symmetric.

Inside CrtajPrelaz, iElTrenutni is set to iKrajnji - 1 so that SledeciElementListe then steps onto iKrajnji. When iKrajnji is 0, this gives -1. It needs the same wrap, (iKrajnji + iBrojEL - 1) % iBrojEL, which puts it on the last element, the transition itself, and matches the comment that it stays on the transition. I should check that SledeciElementListe wraps from the last index back to 0, which it probably does for normal looping. A test with a picture and then a wipe last in the list should show the preview's iElTrenutni going 0, 1, 0 during playback.